When the investor buy/sell packet is asked for daily rows with only a start position, or with a count larger than what remains, it should return every row from that start to the end of the list. Clients paging through the history need the tail without knowing its exact length.

SaWhoBuySell.Packet takes a request string such as "일,…" that selects which investor list to send and where to start. The existing test checks that a first page of 20 daily rows is read back intact. I have not checked how the request is parsed. Probably the count is expected to be present and is used as given, so leaving it out or asking past the end either fails or gives the wrong slice. I want one rule: if the count is missing, or larger than the rows left after the offset, clamp it to the rows remaining. That is simpler than making callers query the length first, and it keeps existing requests unchanged. An offset at or past the end should probably give an empty list, not throw.

I also need to check that the buffer can hold a full tail of rows, since the same buf is reused. The test should send "일,25" for stock 005930 and assert that the decoded ls일 is byte-for-byte equal to p.ls일.Skip(25).